The vehicle physics library's types now live under PELLANOR.VehiclePhysics2, so code here that names Vehicle or VehiclePhysics2 types without that prefix probably no longer resolves or binds cleanly. The speed display, the exit-speed check and related scripts need to refer to the library's types correctly again so the project compiles and behaves as before.

LightVehicleEnabler reads Vehicle.displaySpeedMultiplier in two places: when it pushes speed and speed limit to screenController.OnSpeedChange, truncating both to int, and in CanExitVehicleSpeedCondition, which compares the scaled speed against minSpeedToExitVehicle. A bare Vehicle probably no longer resolves to the physics library's class after the namespace move, or is ambiguous with something else named Vehicle. The quad airtime script uses PELLANOR.Vehicle and the rover panel uses bare Vehicle and VehiclePhysics2.Powertrain, so they have the same problem.

I could add a using directive or an alias, but Vehicle is a generic name and an import might collide with other types. Writing PELLANOR.VehiclePhysics2.Vehicle in full at each use is explicit and keeps the fix local. The arithmetic and comparisons do not change, so a test should confirm that displayed speeds and the exit threshold match earlier behaviour. Other scripts that use the old names probably need a look too.